On the distributor list, once a search has run, clicking btnSelectedRecord (used to refresh the list, for example after a details popup saves) should run the same search again with the same values and show current data. Today the saved query has ? markers and no values, so the re-run cannot work. The export after a search also needs to get the result in the form it reads.

When the search runs, it builds strQry with ? markers and a parameters list, and keeps only strQry in Session["whereClause"]. The btnSelectedRecord path reads that string back and passes it to dmDistributor.Search. That call has no way to bind values, so the markers are left unbound and the re-run fails. I will store the values too, in Session["whereParameters"], as parameters.ConvertAll(p => p.Value). Values are plain objects, which are easier to keep in session than the parameter objects. On the re-run I build an OdbcDataAdapter on the saved query and add each value with AddWithValue("?", value). ODBC binds by position, so the list order has to match the markers. I fill a new DataSet and leave the grid binding and the SessiondsSELECT row count as they are. I bypass Search here because it probably only takes a finished SQL string; that still needs a look.

On the btnSelectedRecord path I store ds.Tables[0] in Session["ds"] instead of the whole DataSet. The export probably reads that entry as a table, and I need to check every reader of Session["ds"] before relying on that. A test should change a row after a search, press btnSelectedRecord and expect the new value both on the page and in the export.